When I import a planning file, the line numbers attached to imported rows and to rows reported as errors are wrong. A short row or a row at the end of the file gets a number that doesn't match its real position. Every row should carry the line it actually came from, so users can find and fix bad rows in their file.

In the read loop, the importer calls `parser.ReadFields()` first and only then asks `parser.LineNumber`. That number feeds both `AdicionaLinha` and the `_linhasComErro` entry for rows with fewer than four fields. As I understand the parser, `LineNumber` points at the next line to be read. After `ReadFields` it has already moved past the row just consumed, so each row is tagged one line late. After the last row it probably gives -1. That would also let two short rows, or a short last row, land on a key that means nothing. The fix is to capture `numLinha` before `ReadFields` and use that one value in both branches. It's simpler than subtracting one afterwards, which would break at end of data.

One edge case needs checking: a quoted field spanning several lines. I think the captured value then is the starting line, which is what a user would look for. The `MalformedLineException` handler may have its own way of numbering lines, and that still needs a look. A test should import a small file whose first and last rows are short. It should assert that the error keys equal their real line numbers, and that good rows keep their own numbers.